When exporting with the Unity axis-conversion option turned on, each build item's position and scale are written to the 3MF transform in Unity's axis order, so objects land in the wrong place or come out distorted in slicers. The item transform should follow the same remapped axis convention.

Right now the item element gets its "transform" attribute straight from scale and worldPosition. The scale goes on the diagonal and the position goes in the last row, without regard to _modifRepereUnity. Unity is left-handed and Y-up, while 3MF expects Z-up. I expect the mesh vertices are already remapped elsewhere when that flag is set, but that needs a look. Meanwhile, the translation and scale of each item stay in Unity order, so the two disagree.

Just before the attribute is written, I'll remap both values when the flag is on, using the same permutation. Position becomes (-z, x, y) and scale becomes (z, x, y). Scale takes no sign flip, because a negative scale would mirror the mesh and invert triangle winding. I should confirm this permutation matches the one applied to vertices, otherwise items will still be off. A test should export a non-uniformly scaled, offset object with the flag both on and off, and check the transform string in each case.